Taking photos with the in-app camera leaks native SkiaSharp memory. Each capture leaves behind the decoded bitmap, the rotated bitmap, the stream and the previous photo, so repeated shots keep growing memory use. Each capture should release what it no longer needs, so the app stays stable over a long session.

In xctCameraView_MediaCaptured I call Rotate, which wraps the MemoryStream in an SKManagedStream, decodes it into an SKBitmap and draws that onto a new rotated bitmap. The decoded bitmap is never disposed. The managed stream doesn't own the MemoryStream, so that stream isn't released either. Back in the handler, the rotated skimage is only used to crop into newbmp and then dropped. Foto.immagine_foto is overwritten without disposing the old bitmap. Each of the bitmaps holds native pixel memory that the GC won't free promptly.

The fix is to dispose each object once it is done. I'll make skimage a using variable and pass true to SKManagedStream so it disposes the underlying stream. I'll dispose the decoded bitmap after drawing, and dispose the old Foto.immagine_foto before assigning newbmp. newbmp itself must stay alive because Foto keeps it. I need to check that nothing else still holds the old immagine_foto when it gets replaced, for example the rendering code that draws it. The same pattern applies to the other rendering and picker code.